The stage-movement code in StageItemManager is hard to read. The truck's stepping coroutine uses names like speedmy, tempspeedm, lastspeed, startspeedtemp, nextspeedtemp and temp for what are really progress and positions along the motion path. The mission-type switch writes into a local called str, and the gold-box lookup uses a local named Item that differs from its loop variable only by case. There are also throwaway temporaries and a redundant cast. Please clean this up so the intent is obvious, with no change in behaviour, since this code is going to be touched again.

The coroutine that moves the truck between stages works in two spaces. First it takes the normalized path positions of the current stage and the next stage from GetNormalizedUV on motionPath[CurrentPart], using the stageindex entries. Then a counter grows from 0 toward 1, adding Time.deltaTime plus 0.02f on each step and clamping at 1. The truck is placed at start plus gap times counter over max. The names hide all of this. speedmy is really the maximum progress, tempspeedm is the progress, lastspeed is a path position, and temp is the gap between the two normalized positions. None of them is a speed. I will rename them progressMax, progress, pathPos, startNormPos, nextNormPos and normPosGap. The arithmetic, the 0.2f waits and the clamp stay exactly as they are.

Several intermediate Vector3 locals, newpos, newpos2 and newPos in the reset routine, exist only to be assigned to Character.transform.position on the next line. I can inline them without changing evaluation order, because each one is computed and used straight away with nothing in between. In GateWayChk a bool is set to true and then returned, so returning true directly is the same thing. The cast on Instantiate(StageItem) is probably redundant, since the generic overload already returns the component type. The project's Unity version needs a look, though, to confirm the generic overload is the one chosen. If it is not, I keep the cast.

In GoldBoxAchive the outer local Item and the foreach variable item differ only in case, which invites mistakes. Naming the outer one goldBoxItem makes it clear which value is passed to GoldBoxStage.Remove after the loop. The loop still assigns it for every match, so if several entries share TotalnowStage the last one is removed, as happens now. I am not fixing that here, because this is meant to be a pure rename.

The switch over m_DicMissionType sets a string that is passed to BGSetting on the TotalStage entry. Calling it BGImageName says what it is. I considered replacing the switch with a lookup table or with string formatting from the enum value. That would depend on the enum's ordinal order, which I am not sure about, and it would change how a missing case behaves. Today an unhandled mission type leaves the name empty. A table would throw or need its own default. So I keep the switch and only rename the variable.

Everything here is local to the methods, so no other file should need to change because of this work. I should still check that nothing outside uses these names through reflection or SendMessage. That is unlikely for locals, but public members like GateWayChk keep their signatures anyway. The odd Korean comment and the identical UNITY_EDITOR and non-editor branches are left alone.

There are no tests for this code. A check in play mode should confirm that the truck still starts at the current stage's path point, moves in the same number of steps to the next one, and that the destination's background button name still matches its mission type. The gold box still needs to open and leave the list when its stage is reached. Comparing the truck positions frame by frame before and after would be the most direct way to show the movement has not changed.